The generated protobuf serializer code, the partial ProtobufSerializer class that spans several files, names the varint wire type in a way the protobuf-net library we build against probably does not recognise. Every WriteFieldHeader call for an int field uses that name, so these serializers would not compile. I want every affected writer across the partial class to use the wire type name the library actually defines, so the project builds again. The bytes written must stay exactly as the comments describe: the same field numbers, the same varint encoding, and the same rules for which fields are skipped.

Every int field in these Write methods goes through the same two calls. One is ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, and the other is ProtoWriter.WriteInt32. Some fields are always written, such as s2c_code, type, number, skillId, level, maxLevel, flag, minLevel, minUpLevel and minFightPower. Others are wrapped in an `if (__val != 0)` guard, such as canUpgrade, isApplied, groupCount and field 3 of the skill message. The only thing wrong is the enum member name passed as the wire type.

The cause is probably a naming mismatch. The protobuf-net version this project references most likely calls the varint member WireType.Variant, not Varint, so every reference to Varint would fail. Because the same pattern repeats in every generated Write method, the fix is mechanical and broad, not local to one message.

I could leave the calls alone and cast the raw value, (WireType)0. That hides intent and is harder to read than the library's own name. I could also move to a protobuf-net release that spells it Varint. But that drags in other API differences around ProtoWriter, and it is far larger than the problem. Renaming the member at each call site to WireType.Variant keeps the code readable and matches the library as it is. It leaves every other argument untouched: the field numbers, the writer variable, and the WriteInt32 call that follows.

The encoding must not drift. Varint is wire type 0, and the comment in the first message relies on that: field 1's header is the byte 0x08, a value of 300 encodes as 0xAC 0x02, and a negative code such as -1 takes ten bytes. Since Variant is the library's name for that same wire type, the header bytes stay the same. The conditional writes also stay the same. A zero in canUpgrade, isApplied, groupCount or the guarded field 3 still writes nothing, so a reader keeps its existing value rather than resetting to 0. The unconditional fields are still written even when zero. AppendExtensionData still runs after the known fields. I touch none of that logic.

This class is partial and spread over many files, and the same rename has to happen everywhere. That includes the FillGem, FishItem and FormTeam writers, the activity and score writers, the PlayerNewRequestPush and PlayerRelivePush writers, and others in files I am not editing here. Those files differ in style: some use the global:: prefix, some do not, and variable names vary (__val, num, code, c2s_pos). So I have to search for every WireType.Varint in the project and not rely on one textual pattern. Anything missed will still fail to build. I should also check whether any reader-side code in the project compares against the same member name.

A test should serialize a message with s2c_code set to 300 and assert that the output begins 0x08 0xAC 0x02. A second case should set -1 and check that the value takes ten bytes. For the skill message, a zero canUpgrade should produce no field 9, while a zero level should still produce field 2. A round trip through deserialization should return equal objects, and unknown fields should be preserved through extension data.